The summary on the warehouse merge (AddItemsMikroAsync for Depolar) says a DepoNo match "takes the incoming values", which promises more than the code shows. The comment should describe exactly what happens on a match, and the update branch should read clearly.

For each incoming Depolar, the method looks up the first stored row with the same DepoNo. On a match, it copies that row's Id onto the incoming item and calls UpdateAsync with the item. Otherwise it calls InsertAsync. The summary's phrase "takes the incoming values" is a claim about what UpdateAsync ends up writing, and nothing here shows that. So I'll say only that a match leads to an UpdateAsync call on the stored row. I'll also add a note that the object handed over is the incoming item under the Id just read, since that is easy to miss.

The branch is a one-line braced block holding two statements. I'll split it over several lines so the Id assignment and the update read as separate steps. Behaviour stays the same, so the existing tests still apply. The sibling merges keyed by DovizNo and StokKodu use the same pattern and should get the same wording and layout for consistency.